On Mono, picking an MDI child window with the mouse or from the Window list leaves the menu commands showing the state of the previously active window. For example, the Edit menu's visible-title check mark comes from the wrong window. Each window, once activated, should show the commands for its own state.

The main form updates its commands in MDIParent_MdiChildActivate. On Mono that event probably fires only for some activation paths. When the user clicks a window or chooses it from the Window menu, only the child's own Activated event is raised. So toggling "visible title" in one window and then switching to the other leaves the check mark stale. I would rather not poll or hook each place that opens a child. Instead I'll subscribe at the MdiClient's ControlAdded so every child, however it is created, routes Activated to the same handler. On .NET the handler may then run twice per activation, which should be harmless since it only refreshes state.

The test should toggle titleVisible in the active window and select the other window through the Window drop-down, matching the item text against the child's filename. It should then assert the check follows each window, and restore the toggle before the closing checks that come next.